In Tile.TargetPosition, GridX and GridY are each cast to float explicitly before they are multiplied by the tile size plus spacing. This makes the expression noisy and hard to read. The expression should be tidier while keeping every tile's target position exactly the same.

TargetPosition builds a Vector3 from MatchBoard2.BoardOrigin plus (TileWidth + SpacingX) times GridX for x, and (TileHeight + SpacingY) times GridY for y. The z value is BoardOrigin.z. The sum in parentheses is probably a float, since it mixes board size fields that feed into Vector3 components. If so, C# converts the integer grid index to float on its own when it multiplies, and the explicit (float) casts add nothing. Dropping them makes the line easier to scan without changing the maths.

The one thing I need to check is the types. If TileWidth, SpacingX, TileHeight and SpacingY were all ints, removing the casts would still compute the same product, just in integer arithmetic. That only differs for values large enough to overflow, which tile grids never reach. So the result matches the cast version either way. A quick test can pin down that TargetPosition returns the same vector for a few grid positions, including 0,0 and the far corner.